The state machine's step names are changing: enter, update, integrate and exit become Constructor, Tick, Render and Destructor. Every actor state handler still switches on the old names, so the actors need to follow. The shield guard, scanner, sentry gun, snail and the other enemies should switch on the new names everywhere they branch on a step, including the one-line checks in their death handlers. Each state should keep behaving exactly as it does today: the same animations, timers, targeting and transitions. The step vocabulary should also stay consistent across the game.

Every state handler in this shield guard actor takes an FSM.StateStep and switches on it. The entry branch sets the animation and any per-state values. For example, StateIdle sets m_fDelayShoot to 3.0f, StateShieldDie clears m_bShieldAlive, and StateShieldMove sets its facing only when TargetPlayerID is not 255. The update branch counts timers down and polls Animator.Finished or HasJustChangedFrame to choose the next state. The Integrate branch is empty in every handler. The step members are being renamed in the FSM, so every one of these case labels has to move to the new member.

The mapping is one-to-one: Enter becomes Constructor, Update becomes Tick, Integrate becomes Render, and Exit becomes Destructor. This file never handles Exit, but the sentry gun's StateTurn does: it flips facing when the state is left, so that label becomes Destructor. Nothing inside the branches changes. The bodies stay byte-for-byte the same, so each state should behave exactly as it does now, as long as the FSM invokes each renamed step at the same point it invoked the old one. I still need to confirm that in the FSM's dispatch code. Render is the name I'm least sure of, because it suggests drawing rather than integration. The empty Render cases hide any difference in timing, but I should check that nothing moves the call.

I could keep the old names as enum aliases that share the same values, so the actor files would not have to change. I'm not doing that. It would leave two vocabularies for the same step, and a switch that named both an alias and its target would fail to compile because of the duplicate case value. Moving every call site to the new names keeps one vocabulary and lets the compiler find every spot I miss.

Besides the switch statements, there are plain equality checks to catch, such as stateStep == FSM.StateStep.Enter in the StateDead overrides of the scanner and sentry gun. Those compile only if they are renamed too, so they won't slip through. These handlers also call base.StateIdle and base.StateDead first, so the base enemy class probably switches on the same members and needs the same rename. The snail, the remaining enemies and the FSM dispatcher itself still need a look. A project-wide search for the old member names should turn up the rest.

Comments deserve a glance as well. The ShieldDie comment says the flag is "cleared on entry", and the sentry comment talks about flipping "on leaving Turn". Both still describe the behaviour correctly under the new names, so I'll leave them alone.

A test should pin down that the behaviour did not move:
- On a state change, the Constructor step runs once. For the shield guard, idle entry sets m_fDelayShoot to 3.0f, and entering ShieldDie leaves m_bShieldAlive false, so the following Shoot uses the broken-shield animation and bullet count.
- Tick runs every frame: the idle delay counts down and then moves to ShieldMove once a target is found.
- Destructor runs when the state is left, so the sentry's facing flips only after Turn ends.
- The death handlers still pick DieSoulful or DieSoulless based on m_bShieldAlive.